The timeline view state class in namespace A is named `KC`, which says nothing about what it is. Its own summary calls it the state data of the timeline view. It should carry a descriptive name so that code that holds, passes or constructs it, such as `TimelineManager` and `TimeLineEditor`, reads clearly.

The type `KC` holds offset, scale and a `TimeLine` reference, and it implements `INotifyPropertyChanged`. That makes it the view model behind the timeline view, but the two-letter name hides this. In `TimelineManager` it appears as the type of the `viewHost` field and constructor parameter, where a reader cannot tell what it is. I am renaming the class to `TimelineViewModel`. That name matches how callers already name their variables of this type: `viewModel`, `m_viewModel` and `timeLineViewModel`.

The rename is purely mechanical. Behaviour stays the same. Every reference has to move together: the class and its constructor, the `<see cref>` in its doc comment, and the field and parameter types in `TimelineManager`. Outside this file the same goes for `TimeLineEditor`'s field, constructor and `MakeObjectCurrentTimeline`, the `Init` signature, and the construction site in the Sympholight setup code. I am keeping the parameter name `viewHost` to keep the change minimal. A successful build is the real check. It is also worth grepping for leftover `KC` references, including in XAML or reflection strings.